On machines whose regional settings use a date separator other than a slash (such as a dot or a hyphen), the monthly report range selection fails: the from and to dates cannot be parsed, so no report is produced. The date range should be read the same way whatever the user's culture is, so reports work everywhere.

Right now fromDate and toDate are built by joining the day, month and year with literal "/" characters. They are then parsed with DateTimeOffset.ParseExact using the pattern "dd/MM/yyyy" and a null provider, so the current culture is used. In a custom format string, "/" means the culture's date separator rather than a literal slash. On a culture whose separator is "." or "-", the pattern expects that character, the slash-joined string no longer matches, and ParseExact throws a FormatException. So the parse depends on the machine's culture, but the string we hand it does not.

I'll pass CultureInfo.InvariantCulture as the provider. Its date separator is "/", which matches the strings we build, and it needs a using for System.Globalization. I could escape the slashes in the pattern instead, but naming the culture is clearer and also pins the calendar. The comment above the parse calls should explain the new reason. A test should set the current culture to one with a dot separator, for example de-DE, and check that both dates parse to the expected first and last day. That includes a February end date, where DaysInMonth gives 29 in a leap year.